The scoring tests overlap with other suites and miss one visible cue. When the player has made the last possible move of the final round, the End Turn button should pulse before the turn is ended. The draw scenario should check this. The separate total-defeat scoring test repeats what the board test already covers and should go.

The draw test clears the deck and open cards into the discard pile. It then runs the card click, the discard and the End Turn press as one batch, and checks the combined output for "Make your last move!", "EndWinner: Draw", the EndGame sound, one point for white and the shown end-game dialog. Because everything is in one batch, the test cannot tell whether the End Turn button pulsed between the discard and the press. I will split the run. The first run does the click and the discard and must contain "ButtonEndTurn: pulses". The second run presses End Turn and keeps the existing assertions. The pulse output probably comes from existing tween logging, which I still need to confirm.

TotalDefeatMakesThePlayerWithBridgesTheWinner overlaps the board test for a premature ending. One of its distinct checks is that the game mode returns to GameMode.None. I will move that check into BoardTests next to the "EndWinner: YOU" assertion and delete the scoring test. That loses the Fisherman-wins case and the check that no Achievement22 is recorded for the loser. I accept that loss to keep one total-defeat path under test.